The terminal service's command queue and SMS queue endpoints no longer build, because both readers' GetQueueListByDevice now returns a sequence of bag objects instead of a List of entity items. Both endpoints need to serialize the queue entries for a device as they did before.

Both queue methods in this service read the queue directly through a reader. oReader.GetQueueListByDevice(iDeviceID) is assigned to a List<CmdQueueItem>, and ProviderMessageReader's result is assigned to a List<ProviderMessage>. Each list is then wrapped in a SerializationWrapper under the key "queue". The readers now probably return IEnumerable<CmdQueueItemBag> and IEnumerable<ProviderMessageBag>, so those assignments no longer compile. The same move to bag types seems to be happening elsewhere in the codebase, for example GetMessageList returning IEnumerable<TerminalMessageBag>.

I will type the locals as the IEnumerable of the bag types. I will not add a .ToList() to keep the old List type, since SerializationWrapper apparently takes a plain object. One thing I still need to check is that SerializationWrapper serializes an IEnumerable the way it did a List, and that the bags expose the same fields clients depend on. A test should check that both endpoints still return a device's queue entries under "queue".